When I read a device's PTZ configuration through the media library contracts, I get the node token and the configuration token. The pan/tilt and zoom limits that the camera sends with it are lost, because the contract has nowhere to put them. Client code needs those limits to keep absolute and continuous moves inside the range the camera allows, and to show correct bounds in the UI. I want the PTZ configuration to carry the device's pan/tilt range (X and Y) and zoom range, each with its coordinate-space URI and min/max values, as the ONVIF schema defines them.

The configuration class in MediaLibraryContracts.ptz currently has NodeToken as element Order=2 and the token as an XML attribute, and nothing after that. When XmlSerializer reads a device response into it, it skips any later element it does not recognise without complaint. So the limits block the camera sends is dropped silently, and callers have no way to tell "no limits" from "limits we never parsed". The data is already in the response. The contract just doesn't model it.

I'll extend the class the same way it is already written: generated-style partial classes with the same GeneratedCode, Serializable, DebuggerStepThrough and DesignerCategory attributes, and XmlType in the ONVIF schema namespace. The class gains PanTiltLimits at Order=3 and ZoomLimits at Order=4. Each limits type wraps a Range. The pan/tilt range is a two-dimensional space description with a URI and X and Y float ranges. The zoom range is one-dimensional, with a URI and an X range. A shared float range type holds Min and Max. Reusing the schema's own names keeps the model lined up with the WSDL, so a later regeneration won't fight hand-written names. Flattening the limits into plain min/max properties on the configuration would be simpler for callers, but it would lose the space URI. That URI tells you whether the numbers are generic normalised values or degrees, so it has to stay.

The ordering needs care. Every element on this class uses an explicit Order, so the new ones must too, or the serializer will reject the type. In the ONVIF schema, NodeToken is followed by several elements before the limits (default spaces, default speed, default timeout). I still need to check that XmlSerializer skips those unmodelled elements and still picks up PanTiltLimits and ZoomLimits afterwards, rather than losing its place in the sequence. I also need to confirm that the containing type resolves to the same namespace as the new element types. Otherwise the child elements won't match.

On edge cases: the limits are optional in the schema, so PanTiltLimits or ZoomLimits will be null when the device doesn't send them, and callers must handle that. Min and Max are plain floats, not nullable. If a device sends a range with a bound missing, that bound reads as 0, which a caller could mistake for a real limit. I'll accept that for now because the schema makes both bounds required. Whatever code sends PTZ moves should probably start clamping against these ranges, but that is a separate change, and I'll look at the move paths before deciding.

A test should deserialize a captured GetConfigurations-style response that includes both limits blocks, and check the URIs and the X/Y/zoom min and max values exactly. A second test should deserialize a configuration with no limits and check that NodeToken and token still come through and that both limits properties are null. A round-trip serialisation should confirm that the limits are written after NodeToken, in the schema order.